Tests that need a project handed to the DataShow window, the way the import hands one over, have no way to get it. The only code that builds such a window sits inside the one-time saved-trip helper. The service tests need this path: first upload, remark after upload, a repeated upload. Today they fake it by opening a saved file and setting Curr_FileID by hand.

Right now the Saved helper builds a DataShow with pro set to Make() and FileName set to trip.dat, and shows it. It then waits inside Ui.Run until dataGridView22 has a DataSource, because the window fills itself on its first timer tick. It sets the vehicle fields, presses Save, and the resulting file is shared by every test. That construct-show-wait sequence is what "a window handed a trip" means. The service tests want exactly that window without the save step, so a freshly handed project starts with no folder. I'll lift the sequence into a public static Handed(Ui) that returns the filled window, and make Saved call it. Saved's behaviour stays the same.

I could reach the same state by opening Trip.Saved() and clearing Curr_FileID. That tests the file-opening path, not the handed one, and it hides the real difference: an opened file names its folder, a handed project does not. The wait belongs inside the helper, because the grid stays empty until the timer fires. The service tests then pin down three things: a handed project fails its first upload at the first chunk, a remark before upload is refused, and after an upload the remark lands in that upload's t_File_CM folder.